When freeze and black checks use different intervals, each check should still run at its own configured interval. Today one check's timing drifts depending on the other's setting and on which property was set last, so frozen video is reported late or at the wrong moment. Per-frame bitmap and stream objects should also be released.

The analyzer keeps a shared `_interval` that both setters recompute. The FreezeInterval setter takes the larger of the two intervals and lowers it only to a smaller non-zero freeze interval, ignoring black. The BlackInterval setter does the reverse. So `_interval` depends on which property was set last. Each check's counter also grows by one per analyzed frame. If frames are probably sampled every `_interval`, a check then fires only after its own interval times `_interval`, not after its own interval. I will make both setters pick the smallest non-zero interval, and step each counter by `_interval`. That keeps the single shared sampling step and lets each check count in its own units. Zero still disables a check.

While I am in the frame path, I will wrap the Bitmap and MemoryStream in using blocks, since each frame currently leaks them. The test runs two analyzers side by side on a static picture. Both have black at 2, and freeze at 1 and at 4. It pins that each reports exactly one freeze.